When a utility upgrade is bought with coins or gems, the purchase-succeeded event reports the wrong item type. Whatever listens to upgrade purchases (analytics, UI or achievements) gets a mismatched type. Successful purchases should report the utility that was actually bought.

In UpgradeBtnController, both success branches (the coin one that calls UpdateCurrency and the gem one that calls UpdateGem) run initUpgradeBtn and updateEquipItem before calling shopManager.DispatchPurchaseUpgrade with currentMapping.type. The likely cause is that initUpgradeBtn or updateEquipItem reassigns currentMapping to the next level or the next item. By the time of the dispatch it then names something other than what was paid for. The utilityType field already identifies the button's utility and does not seem to move with the refresh, so I'll pass utilityType instead. I'd rather do that than reorder the dispatch ahead of the refresh calls, because the refresh side effects may be intended to happen first.

The failure branches still pass currentMapping.type. Nothing is refreshed before them, so the value is probably still the right one, but I want to check that it matches utilityType there too. A test should buy with each currency and assert that the dispatched type equals the button's utilityType and that the success flag is true.